The onboard crewing view models, including the Allotments one, carry using directives for namespaces they no longer reference, such as EvraTo.Framework.Common.Constants and EvraTo.Framework.Common.UIServices. These stale imports clutter the files, trigger unused-using warnings, and tie the module to namespaces it doesn't need. They should be cleaned out without changing behaviour.

This Allotments view model in EvraTo.Framework.OnboardCrewing.ViewModel.Allotments imports EvraTo.Framework.Common.Constants and EvraTo.Framework.Common.UIServices. Nothing in the class probably uses a type from either namespace any more, so both directives are dead weight. The remaining imports stay as they are: MvvmLight commands and messaging, Telerik data, the CrewOnBoard contracts, module navigation, the services and view model bases, System.Linq and System.Collections.Generic. I'm not reordering or consolidating them, so the edit stays limited to the unused lines.

Stale imports also show up across the module's other view models and a couple of views, so I'm sweeping those files in the same pass rather than one at a time. The one risk is extension methods or attribute types that get pulled in implicitly through a namespace. I still need to confirm nothing here resolves through Constants or UIServices. A clean build with no new errors, and no change in runtime behaviour, is the check. No new test is needed.